When the event push socket is stopped and started again right away, as happens on a logout followed straight away by a login, the client can end up holding two live push connections for the same user instead of one. The old connection loop does not reliably end once a new one has started. We want a stop followed by an immediate start to leave exactly one connection open, with the user still shown as online, so the server does not see duplicate connections and events are not handled twice.

The connection loop stores its cancellation source in the cancelSource field and its socket in the socketAdapter field, and it reads both fields back throughout its run. It checks `cancelSource.IsCancellationRequested` in the while condition and disposes `socketAdapter` inside the token callback. When a stop is quickly followed by a start, the new start probably overwrites both fields before the old loop wakes up. The old loop then checks the new, uncancelled source and keeps retrying, so it opens a second socket. Its cancellation callback also disposes whatever socket the field points to at that moment, which can be the new loop's socket instead of its own.

The fix I want is for each run of the loop to capture its own source and socket in locals at the moment it creates them. It still assigns the fields so that stopping can reach the current ones. After that, the loop condition, the header setup, the connect, the Register callback, the OnMessage assignment and the Process call all use the locals. I considered alternatives the code suggests, such as a generation counter, or having a start wait for the previous loop to finish. Both add coordination state and waiting. Capturing locals keeps each loop bound only to what it owns, and the using blocks already give each object a clear lifetime. One edge case remains: if nothing new is started, the field may still point at a source that has already been disposed, as it can today. Code that cancels through the field should probably still be checked for that.

The test should reproduce the logout and login sequence. After the client reaches the connected state, it gets the EventPush instance and calls StopSocket and then StartSocket back to back. It then asserts that the server's push connection count for the user never goes above one over a few seconds, and that the user is still reported online. That check makes sure the new loop really connected.